The method in GameController that refreshes the on-screen Bolz currency count is called SetBoldsTextUI. "Bolds" is a misspelling of the game's "Bolz" currency, and everything around it uses the Bolz spelling: currentBolz, uiBolzText, SetCurrentBolz, OpenBolzShop. The method should be renamed to match so the name is searchable and consistent. Its behaviour must not change.

SetBoldsTextUI(int num) does one thing: it writes num.ToString() into uiBolzText. Inside GameController it is called from four places. Two are the startup and reload paths, right after UpdateScore and next to the high-score text setters. The other two are SetCurrentBolz and the method that adds bolzNum to currentBolz and saves it through PrefGameInfo. The only fault is the name. "Bolds" breaks the Bolz naming used by the fields and the other methods, so a search for "Bolz" misses it. I'll rename it to SetBolzTextUI and update all four call sites, which leaves behaviour exactly as it is.

The method is public, so the rename can break more than this class. Other scripts may call it directly, and a Unity Button or UnityEvent may be wired to it by name in the inspector. A serialized event like that would not fail to compile; it would just stop firing. I still need to check scenes and prefabs for any reference to SetBoldsTextUI. I'm not keeping an alias under the old name, because that would preserve the inconsistency the rename is meant to remove. Afterwards, a quick check that the Bolz counter still updates on start, on purchase and on reload is enough.